The values of ComponentUndoneKind are named inconsistently. Replace is ItemReplace, but add and remove use the reversed word order. The add and remove values should follow the same Item-first pattern as ItemReplace, so the enum reads uniformly and callers can find related values together.

In this handler, the NotifyCollectionChangedAction cases map onto ComponentUndoneKind values. Add and Remove produce AddItem or RemoveItem, picked by args.IsUndone, while Replace produces ItemReplace. The mix of word orders comes from the enum itself. So the real change is renaming the members to ItemAdd and ItemRemove in the enum declaration, which lives elsewhere. Every place that reads or writes these values then has to be updated, and this switch is one of them. A rename is better than adding aliases because aliases would keep both spellings alive and leave the inconsistency in place.

Here I only swap names and keep each ternary branch exactly as it is, so behaviour does not change. The comment above the Add case still uses the old names. It should also be checked against the ternary, because the two do not clearly agree about which kind an undone Add reports. Any other consumers, and any serialized or string-compared uses of the old names, probably also need a look. A test should pin the kind reported for undone and redone Add, Remove and Replace, so the rename cannot change behaviour unnoticed.